Many C# test classes each repeat the same long line that points CoreDataConnectionString at Source\OBDALIO_CORE.sdf under the base directory. If the program's start-up setting changes, every copy has to be found and edited. The tests should set up the core database the way the program does, from one place.

Today every test constructor, and this article round-trip test, builds the core data connection string inline: "Data Source=" plus InstallationInfo.GetCurrentDomainBaseDirectoryWithEndingBackslash() plus "Source\\OBDALIO_CORE.sdf". The string mirrors what View/Environment.cs InitializeCoreData sets. Only one copy carries a comment saying so, and any copy can drift from the others. I'll move it into one internal static helper in the Tests namespace, modelled on the VB test project's Start.vb, so the C# tests name the step the same way. I prefer a plain helper to a shared xUnit fixture because the test classes stay as they are and the call keeps its place in each constructor. That matters where order counts, for example after files are copied or before ClientDataContext.Refresh().

In this file, the call replaces only the core data line. The client data string pointing at folder\articles.sdf stays local, since it is specific to this test. The Services using directive here becomes unused and should go. Services.Config stays, because the client data line still needs Configuration<AppConfiguration>. The other test files need the same edit and their own cleanup of unused usings, depending on what else each one uses. Behaviour should not change, so the existing tests passing with the same core database path is the check.